While parsing TSAPI field rows, the code creates each field in a throwaway local variable and then adds it to the list. This is part of a wider tidy-up of leftover locals and vague names in the fields search tool. Each field should be added directly, with no change in behaviour.

In both row-parsing loops, the current code builds a TsapiField from mnemonic, fieldname and realtime, stores it in tsapiFld, and adds it to fieldlist. The local is never read again. Both blocks declare it under the same name, which makes the code look as if the variable matters. I am cleaning up the same kind of thing elsewhere: the TsapiField constructor parameter is being renamed from type to isRealTime, the single-use r/o callback locals are being inlined, and the dead dropTarget variables are going. So I will construct the field inline in the Add call in both places.

Behaviour must not change. The realtime flag has to be read when the field is built, and it is still reset to false after each row, so one row's flag never carries over to the next. There is no new logic to test. The existing parsing tests, if any, should still produce the same list of fields with the same real-time flags.